Assigning a list to the combo box's SelectedValues does nothing beyond clearing the current selection: the list is discarded and the old index stays highlighted. Callers need the assigned values kept and the single selection cleared. The designer default shown for MultipleSelect also looks wrong.

Today the SelectedValues setter calls clearMultiSelection and nulls _selectedValue, but it never stores the incoming list. It also leaves SelectedIndex alone. The Delete key handler covers for this: a comment admits the setter ignores the list, and the handler resets SelectedIndex to -1 itself. Every other caller gets a stale index and loses its values. I'll make the setter do the full job. It sets SelectedIndex to -1 and then stores value in _selectedValues. With that, the Delete handler only assigns an empty list. I set the index before storing the list because changing the index probably fires selection-change logic that could overwrite _selectedValues. That ordering needs a check against the index-changed handler.

Separately, [DefaultValue(true)] on MultipleSelect should say false. The designer would otherwise serialize or reset the wrong value. I still need to confirm that _multipleSelect really starts false.

The test should assign two values and then check that SelectedIndex is -1. It should also check that SelectedValue reports the first assigned item. That probably depends on the getter reading _selectedValues, which I need to confirm. The test should also check that Delete still clears everything after an index has been set again.